The Ifc4 import fills the property table only from property sets. The entity attributes that each class converter knows how to write, such as LongName, never reach the table, so the Ifc4 output lacks data the other schema conversions carry. Every categorised object definition should have its own attributes imported, together with those of its type object where it has one. Objects without a category should still be left out, as they are for property sets.

Right now the Ifc4 property table is built only from the property set definitions. The per-class attribute converters exist behind InsertAttributes, indexed by class id minus IfcObjectDefinition's id, but nothing walks the database and calls them. The Ifc4x3Add2 conversion probably has the same gap, so I'll add the same loop there too. I'll iterate over every IfcObjectDefinition in the database and skip any whose GlobalId is not in categoryMap. InsertAttributes throws for classes outside its table rather than skipping them, and skipping uncategorised definitions (controls, processes, resources and so on) matches what the property sets already do. For the type, I look up instanceToType and cast the object through `as IfcTypeObject`, so a missing entry or a non-type object becomes null instead of an exception. The converters have to handle a null type.

I'm keeping this as a separate RunEntityAttributes step next to RunPropertySetDefinitions instead of folding it into that method. The two sources are independent, and I still need to check the order in which GeneratePropertyTableModifications calls them, because attributes and psets can share paths. The state builders need to call ApplyModifications with an explicit false as the second argument on both the property and relation tables. I still need to confirm what that flag controls. A test should pin down three things: a categorised element with a type gets its attribute values, an uncategorised object definition is skipped without throwing, and an element whose type entry is missing still imports with a null type.